GeoLocation, MsgStrings, EventColor and the application entry point all call a shared runtime startup routine from their constructors or static constructors. This ties simple data and string types to that startup component. They should construct and work on their own, without it.

Today both GeoLocation constructors first chain to this() and then call InitializeRuntime, which forwards to RuntimeGuard.Startup.Initialize before the latitude and longitude are set or the location string is split. MsgStrings does the same in its static constructor through its own InitializeRuntime copy. EventColor's static constructor, the entry point after the proxy setup, and a RunInitialization helper in the ViewModel layer all call a routine whose name is unclear. A value type like GeoLocation has no reason to trigger startup work every time it is built.

I plan to delete the calls and also the InitializeRuntime wrappers and RunInitialization. Turning them into no-ops would leave dead entry points that someone could call again. I'll search the whole project for other callers so the build doesn't break. GetString and Strings.Get stay as they are. A test should build GeoLocation both ways, from latitude and longitude and from a single location string, and check that Latitude and Longitude come out right with no startup routine having run.